The lambda that fills the player popup list in DialogChangeTheme uses vague names like x and l_i. This makes it hard to tell the player identifier apart from the display name shown. Rename them so the code reads clearly, with no change in behaviour.

Right now the l_setName lambda takes a parameter called x and copies it into l_i. It looks up the PlayerDefinition with l_i. If a definition exists, it overwrites l_i with the player's name when that name is non-empty, or falls back to x. Then it adds l_i to _popupListPlayer.items. The one local starts out as an identifier and ends up as a display name, and nothing in the naming says so. I'll call the parameter l_playerId and the local l_name, keeping the l_ prefix used in this method. A tighter rewrite, such as looking up by l_playerId directly, is tempting, but I'm keeping the logic exactly as it is.

This is a rename only, so behaviour stays the same. That covers the empty-name fallback to the identifier and the case where no definition is found. The calls like l_setName(UserPreferences.IDENTIFIER_PLAYER_0) don't change. A test could check that the popup items list each player's name, or the identifier when the name is empty or the player has no definition, in the same order as before.